In this screen's display logic, the local flag that decides between showing the request group and the answer group is named `answerFlg`. When it is true, the request group is shown and the answer group is hidden, which is the opposite of what the name suggests. Rename it so the name states what it controls, without changing behaviour.

Right now the code computes `answerFlg` as true when `requestFlg` is false and the `nonyu_ymd` field is empty. It then passes that value to `setFieldVisible("grpRequest", ...)` and its negation to `grpAnswer`. So a true value means "show the request section." Anyone reading `answerFlg` would expect the answer section to be shown, and could easily flip a condition by mistake later. I considered keeping the name and inverting the logic, but that changes both the expression and both visibility calls for no gain. Renaming the variable to `showRequest` makes the existing calls read correctly.

This is a pure rename. The declaration, its `false` initialiser, the assignment expression and the two visibility calls keep the same logic and order. Other local names in nearby logic files are getting similar clarifying renames. A test only needs to confirm that `grpRequest` is visible exactly when `requestFlg` is false and `nonyu_ymd` is empty, and that `grpAnswer` is visible otherwise, as before.